Editing a company platform resource fails when its editing model contains a delivery execution question. The service cannot serialize that question type, so the call breaks. Such questions should pass through the companies service like the other tendering-support question types already do.

The operation on ICompaniesService, which the test reaches as InitCompanyPlatformResourceEditingModel, lists its polymorphic question types through a long run of ServiceKnownType attributes: bid value by bidder, single email, bid value, acknowledge, bidder identification, single time duration and more. DeliveryExecutionQuestionDataContract is missing from that run. The DataContractSerializer therefore rejects an instance of it, because the contract never declares the type. The fix is to declare it on this operation next to the other TenderingSupport question types. A class-level known type or a resolver would also work, but the per-operation list is the convention here, so I follow it. Other operations that carry question models probably have the same gap and still need a look.

The test builds a DataContractSerializer from this operation's KnownTypes, rooted at object. It then writes a new DeliveryExecutionQuestionDataContract. That write should fail now and succeed once the type is declared.